The AutoLine project no longer compiles against the current shared libraries. Several namespaces it imports are gone. The step-type enum no longer has the old "Simple" member. Step IDs are no longer the unsigned type that AutoLine's counters expect. ProtoStep.Decode now takes an extra argument. The GARDELIX upload path that builds step info from an ndc file is among the broken pieces. AutoLine needs to build cleanly again without any change in behaviour: simple-cycle entries must still be skipped when counting steps, and each channel's steps must still be decoded the same way as before.

This code walks CycleStatisticsEx results and, for every StepParam in item.ListStep, records sp.StepID into test_stepcount. It skips the simple-cycle pseudo step and counts the real steps into stepint. For the step selected for sorting, it stores the capacity and energy and sets StepID. It then decodes the channel's steps with ProtoStep.Decode before attaching DBC, SMBus and custom variables to the ndc. The shared code has moved underneath it. The enum member is now StepType.type.eSimpleCycle. sp.StepID is no longer assignable to the uint fields without a cast. Decode has grown a trailing boolean. Common.Chl, Network.Download, NwCaliUI and Proto.SysCfg are probably no longer referenced here, or no longer exist.

I keep the existing uint fields and cast sp.StepID at the two assignment points. Changing the field types would spread into the dictionary keys and the upload structures. Step IDs are non-negative in practice, so the cast is harmless. The name StepType is ambiguous after the import changes, so I alias it to Common.StepType; that matches the new MDB export file, which does the same. For Decode I pass false. The other AutoLine call site and the CurrentView export do the same, and that keeps every decoder consistent. Whether false truly matches the old default behaviour still needs a look at Decode itself. The dead usings go.

The sibling AutoLine file needs the same Decode update. GetStepFileName there now takes an extra argument. A useful test opens an ndc file that contains a simple-cycle entry and checks two things: that stepint counts only real steps, and that the capacity and energy picked for Config.StepOfSort, or for the last discharge step, match what the previous build produced.